When two pieces combine, the effect is played with their cells in the wrong order. Separately, a match shaped like an L can throw an exception and leave its pieces on the board when no Angle piece exists to create. Both combinations should play correctly, and an L match should clear normally whether or not an Angle form exists.

In the combination branch that sets both objects' DestroyEffect to Simple, EffectTwoPass receives gpObject2.Cell first and gpObject1.Cell second, with gpObject2.ClassicRelation[0] as the third argument. The effect therefore runs from the wrong cell. I'll pass gpObject1.Cell first. I still need to check EffectTwoPass's parameters and its other callers to confirm that the first cell is the one the effect starts from.

The list-building code ends with an extra step when cx > 2 and cy > 2. It adds the result of a FirstOrDefault over the GameplayPool, looking for an element with CreatedForm Angle whose ClassicRelation contains gpObject.InternalId. When no element has CreatedForm Angle, that result is null, and the null goes straight into res. Whatever walks res afterwards probably dereferences it and throws. Skipping a null entry when the list is built is simpler than guarding every consumer. I'll also update the comment so it says only the Five entry from FirstOrDefault may be null. A test should remove the Angle form from the Apple bomb, play an L of Apples, and assert that no exception occurs and that the matched cell no longer holds an Apple.